The project still validates XML through obsolete .NET classes, so every build produces deprecation warnings and the code depends on APIs slated for removal. Validation should work through the current API and keep reporting errors as before. Separately, the text-similarity comparison is broken: it turns every letter "s" and every slash into a space instead of collapsing whitespace, which distorts match scores.

Validation currently wraps xmlReader in an XmlValidatingReader and gathers schemas in an XmlSchemaCollection. Both are obsolete. The current pattern is an XmlReaderSettings that carries the resolver, the schema set, ValidationType.Schema and the ValidationEventHandler, with XmlReader.Create(xmlReader, settings) producing the reader that does the validating. I'm keeping the local names validator and schemaCollection so the surrounding code, which sets XmlResolver to null, adds schemas and attaches eventHandler, needs almost no edits. Settings.Schemas is an XmlSchemaSet, and it accepts a whole XmlSchemaSet through Add, so schemaCollection becomes an XmlSchemaSet. I have to build the reader only after the settings are complete, because Create takes a snapshot of them. I create it inside the try block so construction errors reach the existing catch. The empty do/while loop then reads from the new reader instead. The code that adds schemas to the collection still needs a look, because XmlSchemaSet.Add has different overloads from XmlSchemaCollection.Add.

In the similarity routine, the pattern @"[/s]+" is a character class holding a slash and the letter s. It was meant to be \s. As written it mangles words, and it never collapses tabs or newlines. Switching to [\s]+ fixes both problems. Scores will shift for any text containing "s" or runs of whitespace. A test should pin two things: an invalid document still sets ValidationError and fills ValidationErrors; and strings that differ only in whitespace compare equal, while an "s" inside a word is kept.